Editing a row whose best time is stored as mm:ss.fff (for example 01:02.345) opens the time dialog at zero or with the wrong fields, and pressing OK then corrupts the time. The edit dialog should read times the same way the list does. Ctrl+A should reliably select every row.

Today the dialog's constructor builds a ClsTime and calls SetTime on the incoming string. If that throws, it falls back to a fresh ClsTime, which is zero. SetTime probably expects a full hour-bearing format, so an mm:ss.fff value fails or is misread. The list itself parses with ClsTime.String2DateTime, which accepts that shape. Rather than teach SetTime another format, I'll route the dialog through String2DateTime and take Hour, Minute, Second and Millisecond from the resulting DateTime. That way the list and the dialog cannot drift apart. I still need to confirm that String2DateTime leaves a zero time in its out value when parsing fails, so empty input still starts from 0.

Separately, the list's Ctrl+A handler compares KeyValue to 65. I'll compare KeyCode to Keys.A instead, which states the intent directly. A test should open the edit on an mm:ss row and press OK. It should then check that the time of day is still 1:02.345. It should also check that Ctrl+A selects both rows.